Granny's grab check in the match scene is broken. It compares her forward vector against the raw offset to the toddler, so whether she can grab depends on distance as well as direction. The grab should depend only on a sensible cone in front of her facing.

In GrabToddlerScript, HWGrabScript and SteroidGrabScript, CanGrab is set by taking the dot product of transform.forward with the unnormalized vector from grannysHead to the toddler, then comparing it against grabAngle. Since that vector can be up to about maxGrabDistance long, the threshold of 1 really means "one metre of forward projection". Close toddlers fail and distant ones pass at wide angles. I'll normalize the offset in all three scripts so the dot product becomes a cosine. Then grabAngle in the scene setup has to be a cosine too. A value of 1 would now demand perfect alignment, which is practically never reached, so I'm setting 0.5 (cos 60°) for both grab and roids and noting that in a comment.

Edge case: a toddler at the head gives a near-zero offset, and normalizing that yields zero, so CanGrab just ends up false. Other scenes or prefabs that set grabAngle probably need the same review. A test should put a toddler inside maxGrabDistance at roughly 45° and 75° off forward, at both near and far range. It should check that CanGrab is true only inside 60°, whatever the distance.